In the custom control's MaxHeightOverride and MaxWidthOverride, the plain C# property reads 0 until something assigns it, even though the bindable property declares -1 as its default. Consumers reading the property before any assignment get 0. The property should start at -1 to match.

The control declares bindable properties for MaxHeightOverride and MaxWidthOverride with defaultValue (double)-1 and a propertyChanged callback each. Alongside them sit plain auto-properties with the same names, MaxHeightOverride { get; set; } and MaxWidthOverride { get; set; }. Those auto-properties do not go through GetValue/SetValue, so they start at the CLR default of 0, not -1. Code that reads them before any assignment sees 0. Because the bindable default is -1, that value probably means "no override", so 0 reads as an override of zero size.

The smallest fix is to initialise both auto-properties to -1 so their starting value matches the bindable default. The code also suggests a fuller rewrite: turning the properties into GetValue/SetValue wrappers over the bindable properties. But that changes when the propertyChanged callbacks run and how the two values stay in sync. That needs a separate look, so I leave it out. A test should create the control and check that both properties read -1 before anything is set.